The home page loses data whenever it is hidden before a response comes back. On its first appearance the page asks the view models for breaking news, feeds, locations, galleries and weather. When the user opens another page or the side menu before a reply arrives, the page stops listening to the view models, so the reply is dropped. Because the request is not sent again on a later appearance, the page stays empty. Replies should still reach the page while it is hidden. Each reply should be handled exactly once, however many times the page appears.

At present OnAppearing attaches every view-model handler, such as GetBreakingNewsHandle, GetNetworkFeedHandle on three view models, GetLocationHandle, GetLocationCategoryHandle, GetVideoPhotoGalleryHandle, GetphotovideobycatlocHandle and GetWeatherHandle, along with the ConnectivityChanged handler. OnDisappearing detaches all of them. The comment says this pairing keeps each handler from running more than once. The pairing is also the cause of the bug. Only the first appearance builds the header, footer and loader and sends the data requests. If the page disappears while those requests are still in flight, their handlers are gone when the responses arrive. Nothing asks for the data again afterwards.

My fix keeps the view-model handlers attached while the page is hidden. Connectivity is a different case. A page the user cannot see has no reason to react to network changes, so that subscription stays tied to appearing and disappearing as it is now.

If I simply removed the detaching from OnDisappearing, each later OnAppearing would add another copy of every handler. One response would then run its handler once for every appearance. A bool flag that subscribes only on the first pass would also work, but it adds state that has to be kept in line with _OnAppearing, which OnDisappearing resets. Subscribing in the constructor would need me to check where these view models are created. The simplest choice is to remove each handler just before adding it in OnAppearing. Removing a delegate that is not attached does nothing, so the pair leaves exactly one subscription however often the page appears, and it needs no extra state. I'll rewrite the comment to say which subscriptions are paired with OnDisappearing and which are kept on purpose.

OnDisappearing removes Current_ConnectivityChanged twice. The second removal does nothing, and since I'm not touching connectivity I'll leave it.

There are edge cases to check. The handlers can now run while the page is off screen, and they probably update page controls. I need to confirm they do that on the main thread and do not assume the page is visible. I also need to check lifetimes. If these view models are owned by the page, keeping the subscriptions only ties the page to objects that share its lifetime. If any of them is shared or lives longer, for example something like the menu view model, it would hold a reference to this page. That needs a look, but it is probably acceptable for a root page in a master-detail layout.

A test should cover two things. First, the page disappears before a pending response arrives, and when the user comes back the data is shown. Second, after several appear and disappear cycles, one response from each view model calls its handler exactly once. It should also confirm that connectivity changes are ignored while the page is hidden and handled again once it reappears.